Two long-jump problems need fixing. Pressing the long jump while something else blocks it should do nothing: it should not move the animal or leave a jump that starts once the block lifts. A jump that ends in mid-air should give the animal its gravity and collisions back. Separately, walking past a rabbit should not keep collecting animal contacts in the move ability.

Today, `LongJumpAbility` checks only endurance before it starts a jump. It needs `endurance == null` or at least `fatique.currentFatigue * refreshTime` on hand, and it never looks at `deactivators`. So another blocker, for example the player registered through `AddDeactivator`, does not stop the launch. Also, gravity and `cc.detectCollisions` come back only on a landing path. A jump that stops mid-air, for example when endurance runs out, leaves the animal floating and unable to collide. I will add a check that `deactivators` holds nothing other than the ability itself. I exclude the ability itself because it apparently can list itself as a blocker, and that must not stop its own jump. At the end of the update, whenever the jump is not `active`, I will set `useGravity` back on and, if there is a `cc`, turn `detectCollisions` back on. This applies however the jump ended.

The first test blocks the jump with the player and calls `Act`. It checks that gravity and collisions are still on, lifts the block, runs 10 frames, and checks that the animal still stands at Y 0 and Z 2. It then sets endurance to 3 so the jump dies in the air. After 40 frames it expects Y near 0 and gravity and collisions restored. The contacts problem lives in `MoveAbility`'s private `animalsContacts` list, which probably gains entries without losing them. That fix still needs a look there. The second test walks the animal forward past a rabbit, checks that the walk carries on beyond Z 8, and reads the list by reflection, expecting at most one entry.